The main firm list window no longer lines up with the main firm editor: when it opens the editor to create or edit a firm, it passes its save and cancel callbacks under the names onSaved and onCancel, but the editor expects onSave and onClose. The window needs to build again and keep refreshing the list and returning focus.

Both the new-firm and edit-firm paths build a MainFirmEditControl with named arguments. The save callback reloads the list, shows "Firm created successfully" or "Firm updated successfully", and focuses the list search. The cancel callback only focuses the search. C# binds named arguments by parameter name, so onSaved and onCancel stop compiling once the editor's constructor uses onSave and onClose. The other window that hosts this editor as a dialog moves to the same two names. Across the other list windows, callback parameters are being renamed in the same way.

I could switch to positional arguments, but named ones make it clear which lambda does what, and the other call sites keep them. Adding old-name overloads to the editor would only keep two vocabularies alive. So I rename the two arguments at both call sites and leave the lambda bodies as they are. Compiling is the main check. After that, a check should confirm that creating and editing a firm still refresh the list with the right message, and that closing without saving returns focus to the search box.